Startup looks for the equipment file under "\Data\eqp\" but reads it from "\data\eqp\". On a case-sensitive file system these are two different folders, so the equipment may not load. The program should use one folder name consistently, so it behaves the same on any platform.

At startup, ExtraerNombresArchivos looks for equipamiento.eqp under mvarRutaDatos & "\Data\eqp\". If the file is missing, the same "\Data\eqp\" folder is created. If it is found, Abrir_Leer_Fichero reads it from "\data\eqp\equipamiento.eqp". A comment claims this is fine because Windows ignores case. That only holds on case-insensitive file systems. On a case-sensitive one, the check and the read can land on different folders: the file is found but the read fails, or the folder gets created under a name that is never read. I am settling on lowercase "data" in the check, the create and the read, and dropping the comment, which no longer applies.

The same mismatch probably exists elsewhere. The pdd folder check gets the same lowercase treatment, and the separator searches that use LastIndexOf("\") move to Path.DirectorySeparatorChar. The test helper should now create "data/eqp/equipamiento.eqp". The test should pin down that mvarEquipamiento(0).NombreSeccion is "Luces" after Principal().